OpenTrustedSession is meant to return false and log the reason whenever a trusted session can't be opened. Today, though, an error while reading the session file, testing the definitions database or building the project list escapes as an exception. It can also leave the object half set up, with new data stores assigned but no usable session. Services and server parts call this without a user present, so they need a plain true or false and a clean, closed state on failure. The IsOpen flag, which can drift from the session's real state, should go.

Right now OpenTrustedSession checks the trusted code, calls ReadDataStores on the session file, finds the cenDef data store and calls TestConnection on it. After the trusted-code check, it returns false only when that store is missing or unreachable. Nothing catches exceptions. If ReadDataStores throws on a bad file, or TestConnection throws instead of returning false, the exception goes straight up to a trusted caller that expects a boolean. The order of work adds a second problem. DataStores is assigned before new VNProjectCollection(this) runs, so if building the collection throws, the object keeps the new data stores but has no projects. The doc comment only promises "reached", not "read", so I widen it.

I wrap everything after the trusted-code check in a try. The existing false return for a missing or unreachable definitions store stays exactly as it is. In the catch I log the exception through MqEventLog.LogError, call CloseSession and return false. CloseSession already resets DataStores to an empty collection and clears Projects and _settings, so reusing it brings a partly opened session back to closed without repeating that cleanup. I'm also dropping IsOpen. It is one more piece of state that both the open path and CloseSession have to keep in step, and it could disagree with the real fields. Any callers that read it still need a look and will need another way to check the session. Separately, MQDataStore on the data store is becoming a cached instance that keeps its connection open, so a failed open that leaves a stale DataStores around matters more than before.

A test should give the method a session file that makes ReadDataStores throw. It should check that the method returns false without throwing, that an error is logged, and that DataStores is empty and Projects is null afterwards. A second case should make the step after DataStores is assigned fail and check that the state is still reset. The existing case of a missing or unreachable cenDef store should still log its warning and return false.